The format readers are hard to read and maintain because the shared helpers they call have cryptic one- or two-letter names. `EndianConverter.B`, `propertyList.A`, `reader.f()` and the load status value `eb` tell a reader nothing about what they do. Working out what a header parser actually does means looking up each helper first. I want these shared members to have descriptive names so a reader can follow each decoder at a glance. Every format reader must behave exactly as it does today, with the same parsed values, properties, offsets and sizes.

In this reader, `Decode` first sets the load status to `LoadStatus.eb`. It reads six big-endian header fields out of the shared buffer at offsets 12, 28, 32, 34, 192 and 196, converting each with `EndianConverter.B`. It then pushes each field into the optional property list through `propertyList?.A`. `CreateOverlayItem` reads the title start sector at 196 and the last sector at 12 the same way. It builds a second `FileItem` at `item.TotalBytes` plus the start sector times `reader.f()`, sizes it as the sector difference times `reader.f()`, and keeps it only when that size is above zero. None of that logic is wrong. The trouble is that `B`, `A`, `f` and `eb` hide what they mean. The comments have to explain things the names should say on their own, such as "all header fields are read as big-endian" and "f() at 2048".

I'm renaming the shared members rather than adding descriptive wrappers beside the old ones. Wrappers would leave two names for each operation, and new code would keep picking the cryptic one. The new names follow what each member does. `B` becomes `Swap` because it reverses byte order. The little-endian helper `a` becomes `FromLittleEndian`. The property writer's `A` becomes `Add`, `f()` becomes `SectorSize()`, and the status `eb` becomes `Image`. Other readers also use `Localizer.A`, which becomes `Translate`, and reader `B`/`A` for positioning and reading, which become `Seek`/`Read`. The `Messages` accessors stay as they are for now, since their names are separate and not part of this rename.

The one subtle point is overload resolution. The version field is read with `ToUInt16` and then stored in a `uint`. The renamed `Swap` must keep both its 16-bit and 32-bit overloads, so that this call still does a 16-bit swap before widening. If only a 32-bit form existed, the value would be shifted into the high half and come out wrong. The same applies in other readers that swap `ushort` fields for frame width, height and rate. The arithmetic in `CreateOverlayItem`, including the unsigned subtraction and the `Size > 0L` check, needs to stay exactly as it is. I'm only renaming what it calls.

Since these members live on shared types, every caller has to change together. That includes this reader, the video reader, the raster reader and the paint-shop reader, plus any others the compiler turns up. I'll let the build find every remaining use of the old names rather than trusting a text search. A short name like `A` matches far too much to search for safely. The comment above the offset calculation still describes the multiplier as `f()`, so it probably needs a look as well.

A test should pin down that behavior is unchanged. For a header with a sector size of 2048, a title start of 10 and a last sector of 1009, the overlay item should sit 20,480 bytes past the original with a size of 2,045,952. When the last sector equals the start, the result should be null. `Decode` should still report the same six property values, including the 16-bit version read correctly, and should still set the image load status.